The game scripts are hard to read because many locals that hold looked-up scene objects and their component flags have meaningless names such as but, but1, can, st, s0, s1, s2, clock and bebe. In the settings script, the door lookup in Update and the inventory drawing loop use these names, so it is unclear what each value means. The locals should be renamed after the object or state they hold, both here and in the other scripts that use the same pattern. Behaviour must stay exactly the same; this is only about readability for whoever maintains the puzzle logic.

In settingScript.Update the code looks up the "door" object, reads doorScript.used into a local called can, and sets solved when that local is true. Further down, the inventory loop looks up the safe door, the hanging man and the door, then stores their move flags in s0, s1 and s2. If any of them is true, or the slot is empty, it sets GUI.enabled to false. It then picks a texture name into st and passes it to Resources.Load for the button. None of these names say what they hold. "can" is especially misleading because it reads like canClick when it actually means used.

I am going to rename these locals to match what they carry. can becomes used and but becomes door. The three flags become safeDoorMoving, hangingManMoving and doorMoving, and st becomes selectionImage. The loop keeps its short sd and hang locals for the objects themselves. The flag names are what matter in the enabling condition, and leaving sd and hang limits churn. In Update, the rename to door does not clash with the door declared inside the OnGUI loop, because they are separate method scopes.

This is purely a rename, so the things to watch are accidental logic changes. Every assignment branch for the texture name has to switch to the new name, or the variable stops being definitely assigned and the build breaks. The string literals like "keyNotSelected" and "empty" must not be touched, since they are Resources asset names. Likewise the GameObject.Find strings stay exactly as they are. The condition order in the GUI.enabled check and the j bounds stay the same.

The same vague-name pattern sits in the other scripts: key, vase, carpet, bottle and drawer lookups, and clock holding the "Setting" object. Those get the same treatment, along with dropping the unused key1 and key2 lookups in sdScript. There is no behaviour to pin down beyond what existing play already shows. A compile plus a quick playthrough should confirm that inventory slots still grey out during animations and still show the right textures.